This file no longer builds against the current asset bundle loader and player logic classes: the loading-index lookup and the user-terms check call members by names those classes probably no longer provide. Both calls should compile and keep their current behaviour.

Right now, when mIpadCGPath is empty, the code calls AssetBundleData.GetBundleData with "Data/LoadingIndex", casts the result to TextAsset and reads "IndexCGData" from it. The terms step calls PlayerGeneralLogicV2.IsReadTerms and shows the UserTermsWindow only if that returns false and LANGUAGE_TYPE is not 12. Both classes probably expose these members now as aaj and aqqj. Those names are unclear, so I still need to confirm that their signatures and return types match: an object the TextAsset cast accepts, and a bool.

I am only pointing the two call sites at the new names. I am not adding wrapper methods with the old names, because nothing else in this file needs them. The TextAsset cast, the JSON parsing, and the language-12 exemption stay exactly as they are. A test should check two things: the loading CG list still fills from the index, and the terms window still appears only for unread terms outside language type 12.